The two helpers that persist and load gadget settings in the analytics gadget controller name their dynamic data store handle with a single letter, `s`. In methods that fetch or create the store, save into it and query it, that name says nothing about what the variable holds, which makes the code harder to read and review. I want the local variable renamed to something descriptive in both methods. The behaviour must stay exactly the same: same store name, same on-demand creation, same lookup, same defaults.

SaveSettings and LoadSettings each ask DynamicDataStoreFactory.Instance for the "AnalyticsGadgetStore" store. If GetStore returns null, they create it with CreateStore against typeof(ReportSettings). SaveSettings then saves the settings passed in. LoadSettings runs Find<ReportSettings> on "GadgetId" and takes FirstOrDefault. If nothing matches, it builds a default ReportSettings with the gadget id, StatisticsHelper.DefaultProfile.ID and Timespan.Month, saves it, and returns it. Each method uses the handle several times under the name `s`, and that is the only thing I want to fix.

I'm renaming `s` to `store` in both methods and touching nothing else. I could pull the get-or-create block into a shared helper, since it is duplicated word for word. That would change the structure and is a separate decision, so this stays a pure rename. The existing comments about on-demand creation and about only the first match being used still describe the code correctly, so they stay as they are. The rename has to reach every use of the variable: the null check, the assignment from CreateStore, both Save calls and the Find call. Any use I miss would fail to compile, so the compiler catches omissions.

The variable is local to each method, so no other code depends on its name and nothing outside these two methods needs to change. The edge cases are unchanged: store missing on a new installation, no record for a gadget, several records sharing a GadgetId. A test can pin behaviour rather than names. Loading an unknown gadget id should return and persist the month and default-profile settings. Saving and then loading should return the saved values.